Token replacement in entity text is broken: besides substituting real '{AttributeName}' and '[Attribute(AttributeName)]' tokens, it injects an empty-name attribute value at every position in the text and records junk entries under empty keys. Only genuine tokens should be replaced and recorded.

The TokenRegex pattern ends with a trailing '|', which adds a third, empty alternative. Regex.Replace therefore matches the empty string at every position where neither token form matches, and the match evaluator runs for each of those empty matches. In each one the 'a' group is empty, so AttributeToString is called with an empty name and its result is spliced into the text between characters. The same empty matches also write entries under an empty key into resolvedTokenValues. The existing comment even describes this behaviour, so the fault is plainly in the pattern, not in the evaluator.

Removing the stray trailing alternation is the whole fix. Guarding against an empty group inside the evaluator would also stop the damage, but the pattern would still match empty everywhere for no reason. The comment needs rewriting to describe the intended behaviour. A test should check that text without tokens comes back unchanged, that both token forms are still substituted, and that resolvedTokenValues gets no empty key.